The "a win just before the time ends still stands" guarantee is only checked for a handful of levels, each through its own test that hand-tunes timing: waiting until some fraction of a second before `gameDuration`, or pushing `_timeElapsed` near the end. The hidden levels Milk and Letter have no such check at all. These tests are fragile, duplicated and uneven in what they cover. I want every level's ordinary win test to also confirm that a win survives the level's timer running out. That should cover all levels the same way, with no per-level timing tricks.

Today the win tests in this class, for Balloon, Milk, Callendar, Letter and Run, each drive a level to a win and check the stored score and the achievement. The "win outlasts the time" property is tested separately, and only for Balloon, Callendar and Run. Each of those separate tests rebuilds the scene and burns time up to a guessed margin. Balloon waits `gameDuration - 0.8f` because the last balloon's flight takes 0.45 s. Callendar waits `gameDuration - 0.5f`. Run sets the girl at x 3.99 so one tap late in the time crosses the mark. Each then calls `WinOutlastsTheTime(name, 1f)`. Milk and Letter never get this check.

The real property doesn't depend on when the win happens. Once `Stored` holds the win, the timer running out must not undo it. Recreating a last-moment win per level only proves that a few particular margins happen to work. Those margins are tied to animation lengths that could change. I'd rather run the check at the end of the existing win test, once the level is already won and ending. There the helper can push that level's own timer past its end. So the helper needs to take the level component as well as the scene name. It probably advances or sets the level's elapsed time itself, then runs on and asserts that the stored value and scene still reflect the win. Changing the helper's signature in the shared host class is the part that needs a careful look. Every caller across the suite has to move to the new form in step. The sibling test classes for day, street and touch levels have the same pattern and should be converted too.

An alternative the code suggests is to keep the dedicated tests and just add missing ones for Milk and Letter. That would double the timing guesswork. Folding the check into the win tests removes three tests here. It also gives Milk and Letter coverage for free, at the cost of the win tests running a little longer.

For Run, the only reason `RunScene` took an x was the 3.99 placement in the removed test. Once that test is gone, the helper can always place the girl at x 1 and drop the parameter. The main Run win test, which built the scene inline, can then use it, and the girl becomes a field shared by the Run tests. The Run time-out test also built its own girl inline, without switching gravity off. Moving it onto `RunScene` adds `useGravity = false`. Her position doesn't matter there and she is never tapped. That test still expects a stored 0.4 after the time passes, which I expect to hold.

For ordering, the check must come after the level is really ending. In Milk and Letter it goes after `Until(() => Ending(...))`. In Run it goes after the `Frames(2)` and `Won` assertions. Otherwise the helper could advance the time while the win is still pending, and it would test something else.

The tests should pin down that, for every won level, letting the timer expire afterwards leaves the stored score and achievement in place. A timeout must never turn a finished win into a loss.